Administrators have no place to maintain the company-wide settings: the option lists (statuses, countries, categories, QC phases and trades, and so on), the global e-mail lists, logos and templates. They also have no way to remove a project, company or employee for good. Today only a soft "recycle bin" style removal exists. A real purge must take every dependent row and stored file with it, and must clear references from rows that merely point at the removed record. It matters because stale test or erroneous records otherwise stay in the database and the file store indefinitely.

The new administration controller derives from the general base controller, so whatever it needs has to live there or be reachable from it. Right now the e-mail list helpers live in another controller of the same namespace: the helpers that delete a list, add an item to it, delete an item and refresh an item. The image loading helper, LoadFile, sits as a private method in a project controller. The admin side needs both, so I move them up into the base controller. There LoadFile becomes protected, and I add GetEmailLists and AddEmailList. When the project ID is null these work on global lists; otherwise they work on one project's lists. LoadFile keeps its behaviour: a missing file throws FileNotFoundException before the extension is looked at, the check ignores case, and only jpg, bmp, wmf, emf and png pass.

The option lists all share the OptionBase shape, so a single generic GetOptions over a DbSet, ordered by Order, serves every lookup getter. That avoids a dozen hand-written queries. QC templates are the exception. They need their phase and trade eagerly included, and they are sorted by the check text, so they get their own query.

The hard part is the purge. Writing deletes by hand for every table that hangs off a project would be long and would break silently whenever the model grows. Instead I walk the EF metadata. For each association in OSpace I look at both ends. When the end matching the entity's type is a single end and the other end is Many, I load that related end. I copy its rows before touching them, because deleting rows changes the collection being enumerated. A row is purged recursively if its principal end is One, meaning it cannot exist without the parent, or if the caller's owned predicate accepts it. Otherwise I leave the row in place, and deleting the principal nulls its optional reference. A HashSet of already purged objects stops cycles and double deletes. Entities that are still in the Added state have nothing stored, so I skip the traversal for them. When a purged row is a file attachment with a GUID, that GUID goes into FilesToDelete so the stored file is removed too.

A few edge cases need explicit handling. A drawing and its current version point at each other, and no single save can order those deletes. So when any drawing has a current version, I clear those links and save first; that is the one place where something does get saved. Several tables name the project only by ProjectID, with no navigation property the metadata walk could follow. Those are QC lists, deficiency occasions, concrete placements, delivery slips, concretes, performances and todo items, and I query them explicitly before purging the project itself. For projects the owned predicate excludes User, so a user whose current project it is simply loses that reference. For companies and employees, OwnedByAddress treats attachments, certificates, employee certificates, project assignments and departments as owned. Everything else that can stand without it only loses its reference.

Beyond this file, the old e-mail list methods and the old LoadFile have to go from their controllers so nothing is defined twice. The drawing template classes move onto a shared DrawingOption base. Callers that used the moved methods probably still compile through inheritance, but that needs a look.

Tests should pin down the following. Purging a project removes its QC lists, todo items and concrete data, and succeeds when drawings have current versions. Every attachment GUID ends up in FilesToDelete, and a user's current project becomes null while the user remains. Purging a company removes its departments and assignments but only clears optional references elsewhere. The option getters return entries in Order sequence. LoadFile accepts ".PNG", rejects ".jpeg" and ".gif", and reports a missing file first.